The Teleport script, like several others in the project, uses meaningless local names for its spawned effect clones, such as go1 and go2. Nearby code has misspellings too, like cachPosition, m_heand and LodaAClassLevel. Rename these to clear, correctly spelled names so the code is easier to read, with no change in behaviour.

When an object teleports, the Teleport script instantiates the objIn effect at its old position, activates the copy and destroys it after 2 seconds. Later, showObjOut spawns objOut at goToPoint the same way. The locals holding these copies are named go1 and go2, which tells a reader nothing. They are plain local variables, so I can rename them to inClone and outClone without any effect on serialization, prefabs or other scripts. I'm leaving the timing, the Invoke calls and TIME_TO_SHOW exactly as they are.

I'm doing the same cleanup in the other scripts. That covers glp in ShortGripWall, cachPosition, m_heand, m_tikCheckBreake, m_cuteLineRender, isCursred and timeSat. LodaAClassLevel is public static, so I still need to check every caller and rename it there as well, or the build breaks. I'm not touching string-based calls like SendMessage("RemoveCathPoint"), since the receiving method would have to be renamed along with the string. There is nothing new to test here. The project should compile, and teleporting should still show both effects.